In PlayerPlayVFXResponse, the local that holds the player found by user ID is named after the lookup call (playerByUserID) instead of what it holds. That makes the VFX play/stop handling harder to read. It should read plainly, with behaviour left exactly as it is.

The handler looks up the player with gameWorld.GetPlayerByUserID(this.playerID) and stores it in playerByUserID. It null-checks it, fetches the AdvancedSkill by skillID from its skills, and later passes it to PlayVFXOnPlayer or StopVFXOnPlayer depending on playOrDestroy. The name just echoes the method it came from. I'm renaming it to player, the same kind of cleanup as the generic gameObject local in KOTHModeLogic becoming hillObject.

This is a pure rename inside one method, so every use has to change together: the null check, the GetSkills call, and both VFX calls. Nothing else changes: the early return, the OPEN_SUPER_SHIELD branch and the else path for a missing player keep their logic. I'd still check the middle of the method I'm not editing for any other use of the old name, since a missed one would stop it compiling. No new test is needed. Existing behaviour, where VFX plays or stops on the looked-up player and the else path runs when the lookup returns null, should stay the same.